Invalidating a window's whole client area currently depends on a user32 call, and user32 is not available on every platform. So a full repaint request cannot work everywhere. It should work wherever Windows Forms runs. It should report failure when the handle belongs to no known control.

Right now the whole-area InvalidateRect override calls NativeMethods.InvalidateRect with a null rectangle, IntPtr.Zero. It passes _erase as a LongBool, either -1 or 0, and treats a nonzero native result as success. That ties the call to user32, which is the problem on platforms that lack it. I will look up the control with Control.FromHandle and call Invalidate() with no arguments, which covers the whole client area. The rectangle overload is being moved to Control.FromHandle and Control.Invalidate in the same way, so the two stay consistent.

The trade-off is that _erase no longer has any effect, because Windows Forms decides about erasing the background itself. The comment needs to say so. A handle that maps to no Windows Forms control returns false. Callers that pass raw non-managed windows will probably now get false where they used to succeed, so their call sites still need a look. A test should check two things: a live control's handle returns true and triggers a repaint, and an unknown handle returns false.